The database archive rotation misbehaves. With no archives yet, opening the form shows an error instead of simply leaving the archive-date selector empty. The quarterly rotation looks for a monthly slot that the rotation never creates, so it fails instead of promoting the current monthly archive to q1. The loop that checks slot ages also adds the w4, m2, q3 and y4 rows to a collection on every pass, which probably duplicates or misplaces entries. Rotation should run cleanly from an empty start and through every period change.

On load, the code fills repositoryItemComboBoxBaseTimeSave from the settings collection, which is sorted by Date descending. It then sets barEditItemBaseTimeSave.EditValue to coll[0].Date. An empty table makes that index throw, and the catch turns this into an error message. That is a normal first-run state, not an error. I'll take the first combo item, but only when the combo has items. The selector then gets exactly a value it holds, and with no archive nothing is selected and no exception is raised.

New_Quater drops q3, moves q1 and q2 up, and then looks for a row whose Param is "m4". The monthly cases in the age-check switch only know "m2", so "m4" probably never exists. FindObject would then return null, and setting adt.Param would fail. The current m2 is the monthly archive that should become q1, so I'll look that up instead and fix the summary comment to match. Someone should still confirm that the monthly rotation keeps m2 until New_Quater runs.

In the switch over w4, m2, q3 and y4, each case sets its fl_ flag and also calls pCollection.Add(bs). These look like stray adds. I'll make the cases only set flags, but I still need to check how pCollection is filled and used elsewhere, to be sure these rows are not needed there. Tests should pin down three things: loading with an empty table leaves nothing selected and shows no error; a quarter rollover turns m2 into q1; and each slot row appears only once in pCollection.